Colour-change and blinking actions that the user sets up with the ordinary "set colour change" or "component blinking" options are wrongly treated as pre-created actions, because those option values also serve as the pre-created marker. Such actions should behave as configured. Separately, the "default colour" option should apply the same colour as the page's colour option.

Today the data-link code marks an action as pre-created (preCreatedAction = true) when a ColorChange has type SET_COLOR_CHANGE or a Blinking has type COMPONENT_BLINKING. Those are ordinary options a user can pick, so real actions get swept into the pre-created path. I want a dedicated member in each enum: LogicTrue = 14 in TYPE_COLORCHANGE and LogicTrue = 11 in TYPE_BLINKING. The pre-created check then compares against those members only. This is better than adding a separate flag on the action, because the type field already carries the marker. I still need to look at wherever pre-created actions are built so that they are tagged with LogicTrue.

For DEFAULT_COLOR, the run time applies the colour that SET_COLOR_CHANGE sets. So I make it an alias of SET_COLOR_CHANGE rather than keep its own value of 6. The edge case is saved pages: any stored value of 6 no longer maps to a named member. Loading and serialization need a look, and probably a mapping from 6. Tests should cover three cases. A user-set SET_COLOR_CHANGE or COMPONENT_BLINKING action is not pre-created, a LogicTrue action is, and a page holding the old default-colour value still loads.